The SECS-I block-transfer state machine misbehaves in three receive-error situations. After a length-byte timeout or an inter-character timeout, it sends NAK and returns to idle, but the idle sub-state is not reset, so the next cycle can resume from a stale point. When a block arrives for an unknown device ID, the S9F1 "unrecognized device" reply is built from whatever send transaction is current rather than from the offending block's header. Also, duplicate detection drops an unrelated entry from the received-block list. All three should behave correctly so the link recovers and replies stay accurate.

At the moment, when no length byte arrives in WAIT_FOR_LENGTH_BYTE, or a character times out in LISTEN, the handler logs the timeout, sends NAK and sets currentState_Btp to IDLE. It leaves currentState_IDLE untouched. The idle handling probably walks through its own sub-states, so coming back with a leftover value can skip the normal starting step. I will set currentState_IDLE to SEND_REQUEST in both timeout branches, matching the entry point I expect the idle logic to start from. I still need to confirm that other paths into IDLE already reset it this way, so the behaviour is the same everywhere.

In the unknown-device branch of TRANSACTION_BLOCK_RECEIVE, the code attaches an UnrecognizedDeviceId secondary to currentSendTransaction and sends that transaction. This is wrong for two reasons. First, the S9F1 reply has to echo the header of the block we actually received, not one of our own outgoing messages. Second, it changes a transaction we may still be working on, and it could even be null if nothing is being sent. The fix is a fresh Transaction(0, this), with the received block's header bytes attached through AttachMessageHeader(newBlock.BlockHeader.GetBytes()). UnrecognizedDeviceId.Create is then built from that transaction's MessageHeader, and the new transaction is what gets sent. I am leaving the first constructor argument at 0 because I believe it is not significant for a one-off error reply, but I should check what the constructor does with it. The state still moves to BlOCK_ERROR afterwards.

In the DUPLICATE branch, when IsBlockDuplicate is true, the code removes receivedBlocks[0] under the lock. That entry is the oldest queued block, not the duplicate. It is probably a valid block still waiting to be processed, so removing it loses data. The comment says a duplicate is simply discarded without rebuilding the message, so the removal is not needed. I will take out the RemoveAt and keep the log line and the move to BLOCK_RECEIVED. I should check how newBlock is taken from the queue, to be sure the duplicate is not left in receivedBlocks and processed twice.

Tests should cover four things. After an inter-character timeout and after a length-byte timeout, the machine is in IDLE with the idle sub-state at SEND_REQUEST, and it can start a new send. A block for an unknown device produces an S9F1 reply carrying that block's header, and currentSendTransaction is left unchanged. A duplicate block leaves the other queued blocks in place.